When a card loads its indexation dates or bank accounts, rows come back from the server (GetUnitTable, GetAccount) with nothing in ISCHANGE. The card then reads ISCHANGE from each row and gets DBNull, so the rows are not treated as unchanged. Freshly loaded rows should count as unchanged (0) so the card behaves correctly.

In the typed dataset, both ISCHANGE columns are created with no default value. One is a short in the indexation-date table, the other an int in the bank-account table. A row filled from the server without ISCHANGE is left as DBNull. The card reads ISCHANGE of each row, so it hits a null where it expects a change flag. Probably it either throws on the typed accessor or misreads the row's state. The simplest fix is at the column definition: set DefaultValue so new rows start at 0. I match the column types, using (short)0 for the short column and 0 for the int. Otherwise DataColumn converts the default to the column type.

I could instead patch each reader on the card, or fill ISCHANGE after every load. But then every caller would have to remember it. The schema default covers all loads at once. A row that arrives with ISCHANGE set keeps that value. A test should load both tables the way GetUnitTable and GetAccount do, then check that ISCHANGE reads 0 on each row.